The `GetImpObj` accessors across the AEC database-service wrappers are written inconsistently. Some stash `base.UnmanagedObject` in a temporary `IntPtr`, then go through an untyped `void*`, and only cast at the return. The aim is one uniform, readable shape in every wrapper, including `OverrideDisplayProperties`, with the same lifetime behaviour as today.

Today `OverrideDisplayProperties.GetImpObj` reads `base.UnmanagedObject` into a local, converts it to a `void*`, calls `GC.KeepAlive(this)`, and casts to `AecOverrideDispProps*` on return. The sibling wrappers for `AecImpObj`, `AecGsEntityDrawData`, `AecStreamColorToPropsMap` and the dictionary styles follow the same pattern with small variations. The extra locals and the untyped detour add noise but do nothing. The one thing that matters is that the pointer is read before `GC.KeepAlive(this)`, so finalization cannot free the native object mid-call.

I'll cast `UnmanagedObject.ToPointer()` straight to the typed pointer, store it, keep the wrapper alive, and return it. That preserves the read-then-KeepAlive order. I keep the order rather than folding everything into a single return expression, because KeepAlive has to run after the read. The existing comment about KeepAlive stays. The same edit goes into each sibling wrapper. Behaviour doesn't change, so a test only needs to confirm that `GetImpObj` still returns the same address as `UnmanagedObject`.